The stage-select and event versus list screen code is hard to read and review. Locals carry vague names like `gameObject` and `strParam`. Difficulty is set with the bare numbers 2 and 1 instead of the named stage difficulty values. Several casts restate types that are already correct. Reviewers keep having to work out what each value means before they can judge a change. I want this screen, and the nearby menu and battle-command code, to read clearly, with no change at all in behaviour: the same parallax, map swap, difficulty choice and reward dialogs.

The event VS list view runs a few flows that matter for gameplay. It computes a parallax offset from the scroll position, normalised by the scroll area size with a floor of 1000 and clamped to [-1, 1]. It swaps in the next stage map, dropping stale loads so that only the newest request is applied. It also prepares a battle against an opponent by picking the stage and the highest unlocked difficulty. The logic is fine, but the names get in the way. The local holding a freshly instantiated map is called `gameObject`, which shadows the component property of the same name. The loaded asset in the `LoadAsset` callback is also `gameObject`. The stage looked up with `MstStage.instance.Search` is `strParam`, which hints at a string that isn't there. I'll rename these to `model`, `prefab` and `stageParam`, so each says what it holds.

The difficulty selection is the spot where a reader most needs help. The loop over `Player.quests` sets `selectDifficulty` to 2 when `veryhard_status` isn't `Close`, and to 1 when `hard_status` isn't `Close`, and otherwise leaves it at 0. Those literals only mean something if you already know the mapping. I'll write them as `(int) StageDifficulty.VeryHard` and `(int) StageDifficulty.Hard` in both places this pattern appears, in the opponent battle path and in the later quest loop. I still need to check that those enum members really cast to 2 and 1. If they don't, this is a behaviour change rather than a rename. The local stays an `int` and 0 stays as the "nothing unlocked or quest not found" default, so the code that later reads `selectDifficulty` is unaffected.

Several casts add nothing. `ScrollArea().width` and `.height` are probably already `float`, so the `(float)` casts inside `Mathf.Max(1000f, …)` go away. `opponent.id` assigned to `SelectTarget` loses its `(long)` cast. That is fine whether the id is already `long` or an `int` that widens implicitly; I should confirm it isn't some other type. The two `Instantiate(...) as GameObject` calls for the reward dialog and bonus effect drop the `as`. That relies on `_RewardDlgSimplePrefab` and `_BonusEffectPrefab` being typed as `GameObject`, so that the generic overload already returns one. I'll verify those field types before compiling.

I considered going further and reshaping the difficulty loop into a helper, or folding the repeated `MenuGameData.GetInstance()` calls into a local. I decided against both for now. Those edits would change how the code flows and make it harder to see that nothing behaves differently. Keeping to renames, named constants and dropping no-op casts keeps each edit trivially checkable.

The same sweep belongs in the neighbouring files so the style is consistent. In `AdvanceMapView`, `num` becomes `worldIndex` in the world navigation handlers. In `CommandModeController`, `FillCard` should compare against `MAX_ICON` rather than a literal 5, and `flag`, `component` and the `navmeshCollision2`/`tweenColor2` names get meaningful replacements. In the side menu content, the static buffers `g_Tmp` and `g_TmpLevel` become `g_ClothIds` and `g_ClothLevels`, and the comment that references them is updated too.

Since nothing should change at runtime, tests should pin down the existing behaviour. A parallax offset for x = -500 should still come out as 0.5 and stay clamped at the ends. Selecting a stage whose very hard mode is open should yield the VeryHard value. A stage with only hard open should yield Hard. A stage with neither open, or with no matching quest, should stay at 0. Rapid map switching should still discard stale loads and apply only the newest one.